The fire-scaling code in PurifierFire has explicit float casts on the stopwatch's elapsed time, which adds noise to two already dense InverseLerp calls. Remove that clutter so the grow and shrink logic reads more simply. How the fire visually grows and fades must stay exactly the same.

Each frame, the scale is computed from _disappearWatch.ElapsedMilliseconds. Past DurationMilliseconds minus ApplyBurnIntervalMilliseconds, InverseLerp shrinks it toward 0. Otherwise it grows from 0 to 1 across the first interval, and InverseLerp's clamping holds it at 1 after that. Both calls cast the elapsed value to float by hand. That cast is redundant because C# converts long to float implicitly, and InverseLerp takes float parameters. Dropping it makes the calls shorter and matches how the other two arguments are passed, with no cast.

The implicit conversion is the same long-to-float conversion as the explicit cast, so rounding and clamping behave identically. Precision would only differ for huge millisecond counts, and a fire's lifetime never gets near those. I'll leave the branch condition and the localScale assignment alone. A quick check should confirm the scale still matches the comment's example, 0.5 at 4500 ms, and still clamps to 1 in the middle of the fire's life.